Sharing from the Android build misbehaves around sign-in. On Twitter, a high-score or award post is sent while the login dialog is still open instead of after the player signs in, and posting level results never asks the player to sign in at all. On Facebook, a sign-in the player cancelled still fires its share on a later sign-in. After logging out, the next player's score is credited to the previous account. Each sign-in should act once, for its own post, and a logout should fully forget the user, so scores and awards reach the right account.

Right now the Facebook Login adds an anonymous delegate to loginSucceededEvent and adds failAction to loginFailedEvent, and it never removes either. When a sign-in is cancelled, its success handler stays subscribed. The next successful sign-in then runs the old succeedAction as well as the new one. So a cancelled results share comes back and runs alongside an unrelated score post. Logout also adds OnFacebookLogout every time it is called. OnFacebookLogout clears only fbName and fbLoggedIn and leaves userId and the cached names in place. That probably explains why the next post skips fetching the newly signed-in user and submits the score under the old id.

The Twitter side is worse. Its Login wires empty success and failure handlers that stay subscribed and only open the dialog. PostAchievement and PostLevelScore call Login and then carry on to send the update straight away. PostLevelResults does not check whether the player is logged in at all.

The fix I want is handlers scoped to one login. Each call to Login creates a success handler and a failure handler. Whichever one fires first unsubscribes both, and then it runs its action. I considered subscribing once and keeping a single pending-action field, but Login already takes per-call succeed and fail actions, so scoping the handlers keeps the existing shape. For Twitter I'll add a private Login that takes the action to run on success, and the public Login will pass a no-op. Each post method will start that login with a delegate that calls the same method again and then return. On success it re-enters, finds the player logged in, and posts. That re-entry depends on IsLoggedIn reporting true once the login event fires, and I still need to check that against the Twitter test double. A failed Twitter login should unsubscribe both handlers and log the error, with no post sent. Logout should unsubscribe OnFacebookLogout before subscribing it so it never piles up. OnFacebookLogout should also clear userId, firstName and lastName.

The score request path also changes: WebsiteRequester will escape each query value before building the GET, because a server decodes '+' as a space. The new end-to-end test goes through that path, so the values need to arrive as they were sent.

Tests should pin down the following. For Facebook, start a results post and cancel its sign-in. Then start a score post and complete that sign-in. Exactly one request should be pending, the user fetch, and lvl2ScorePosted should stay false, which shows the cancelled share did not run. Next, log out, sign in again, and answer the user fetch with id "2002". Completing the dialog with a post_id should record 120000 for "2002-US", and the server should have no "1001-US" player.

For Twitter, a theory over both PostLevelScore and PostLevelResults should check three things. The login is pending, nothing is posted before CompleteLogin, and the exact high-score text is posted after it, with the award granted only once the request completes. The existing achievement test now needs a CompleteLogin before it checks the posted text, since the post waits for sign-in.